When a user browses for a folder for a new estimate, the dialog that appears is the one for the current estimate folder. New-estimate browsing should open its own dialog, with the new-estimate title. That way users can tell which folder they are choosing.

The explicit interface implementation IEstimatingFileDlgMgr.BrowseNewEstimateFolderDlg passes the registry key and the initialFolder ref through to EstimatingBrowseFolderDlgMgr.BrowseCurrentEstimateFolderDlg. A comment says plainly that this makes new and current estimate browsing show the same dialog. So a caller who asks for the new-estimate folder gets the current-estimate dialog, probably with the wrong caption and maybe with the wrong remembered folder as well. The fix is to forward to EstimatingBrowseFolderDlgMgr.BrowseNewEstimateFolderDlg with the same arguments and to delete the comment, which would then be wrong. I still need to check that the helper class has that method with a matching signature.

Each interface method in this wrapper is a thin pass-through, so the correction belongs here. Callers should not have to work around it. A test should call FileDlgMgr.BrowseNewEstimateFolderDlg with EstimatingDataRegistryKey.PeWin, cancel the dialog, and check that the caption contains "Select New Estimate Folder".